The tray notification disappears as soon as it is shown, so users never get a chance to click it and the link it carries is never opened. The tray icon should stay until the balloon is closed or clicked, and then leave the tray. Separately, one panel in the scan view does not appear on screen. It should be visible and drawn on top of the frame pieces.

Right now the code calls ShowBalloonTip, stores str_url in Tag, and then sets notif.Visible to false straight away. Hiding a NotifyIcon takes its balloon with it, so the balloon is probably gone before anyone can click it. That means OnBalloonTipClicked likely never runs and the Tag target is never used. Keeping the icon visible forever would leave stale icons in the tray. Instead I'll hide it at the two points where the balloon ends. A BalloonTipClosed handler sets Visible to false, and OnBalloonTipClicked also sets it to false before it reads Tag. I do both because a click may raise BalloonTipClicked rather than BalloonTipClosed. Setting Visible to false twice does no harm. A test should check three things: the balloon stays up for its timeout, clicking it opens the Tag target, and the icon leaves the tray after the balloon either closes or is clicked.

In the scan view, panel is never passed to Controls.Add, so it cannot show. I'll add it after the frame pieces (pnl1_2, pnl2_2, pnl2_1 and the others). I'll also call BringToFront on it last, so it draws above both the frame pieces and the semi-transparent overlay. Whether the close path for this view needs to remove panel again is something I still have to check.